The builder overloads that take a sequence spell out their type as System.Collections.Generic.IEnumerable without a global qualifier. If a namespace or type named System is visible in the scope, that name can resolve to the wrong thing and the builders fail to compile. The names should always resolve to the framework types.

Right now WithChilds and WithObjectLink in CControlFrameStyledBuilderBase take a System.Collections.Generic.IEnumerable parameter. C# resolves that leading System identifier through normal lookup, starting from the enclosing namespaces, so anything named System nested inside the GBX.NET hierarchy, or brought in by a using alias, would win over the framework namespace. Prefixing global:: pins lookup to the root namespace. I'm doing that rather than adding a using for System.Collections.Generic and shortening the names. A using can itself be shadowed, and it would change the file's imports more broadly. The method bodies stay as they are. ToArray still enumerates the source once, at call time.

The same pattern appears across many builder files. That includes places that call System.Linq.Enumerable.ToArray directly and a cast to IEnumerable inside a NodeRefList constructor call, so all of them need the same qualification. Where a named argument's casing differs from Set's parameter name (SupportedGames versus supportedGames), it probably needs fixing in the same pass. A useful check is a compile test that declares a conflicting System namespace next to these builders and confirms they still build.